Several kind enums use short, inconsistent member names. PlaceableKind has Drafting and Detail, and AnnotationKind has Text and Scale, while SheetItemKind has Viewport. They should use clear names that match the Revit concepts they describe: drafting view, detail view, text note, graphic scale, view. That way output and code read consistently and nobody mixes up a "Detail" kind with other detail elements.

In PlacerReader, the switch on view.ViewType maps DraftingView to PlaceableKind.Drafting and Detail to PlaceableKind.Detail. Legend, FloorPlan, CeilingPlan and Schedule already say which kind of view they are. Drafting and Detail are bare adjectives, and Detail is ambiguous next to detail items and components. The cleanest fix is to rename the enum members to DraftingView and DetailView rather than add aliases or map at the edges. An alias would leave two spellings for the same value. The mapping logic stays the same, and titleblock revision and internal keynote schedules still map to null.

The same cleanup reaches LayoutReader. There, AnnotationKind.Text becomes TextNote, AnnotationKind.Scale becomes GraphicScale, and SheetItemKind.Viewport becomes View. Every reference to the old members has to move with them, and so do any switch arms and string forms that get serialized. Those probably reach output or tests, so they still need a look. A test should pin down that a drafting view maps to DraftingView, a detail view to DetailView, and a schedule still to Schedule.